The random-data helpers carry needless noise. They wrap a value that is already an int in an extra conversion before turning it into a char, and they store the phone number in a temporary just to return it. This should be cleaned up so the helpers read plainly, with no change in behaviour.

The letter helper picks a char from rnd.Next(65, 91), and the digit helper picks one from rnd.Next(intZero, intZero + 10). Both pass the result through Convert.ToInt32 before Convert.ToChar. Random.Next already returns an int, so that inner call does nothing and only makes the code harder to read. The phone number helper joins countryCode, areaCode and RandomNumber(digit) into a local variable and then returns that variable. Neither pattern is a bug; both are clutter.

I'll drop the redundant conversion and return the joined string directly. The ranges, the exclusive upper bound and the join without separators all stay exactly as they are, so the results don't change. I'm making the same kind of cleanup in the service-proxy setup at the same time, where an intermediate proxy variable and a cast to IOrganizationService are redundant. A test should pin down that generated letters fall between 'A' and 'Z', generated digits between '0' and '9', a zero or negative length gives an empty string, and the phone number's length is the sum of its parts.